The data-connection lists in the webMethods IS editor ignore the server connection the user picks in the Connection control. Both the single data-connection name list and the data-connection multi-select always show the data connections of the first configured server connection. Users with more than one server configured cannot choose data connections belonging to any other server. Both lists should follow the connection chosen in the Connection control. When nothing is chosen, they should fall back to the first configured connection as they do today. A chosen name that matches no configured connection should leave the multi-select empty rather than fail.

Right now `GetConnectionNames` looks up the connection with `SingleOrDefault`, matching against `_config.wMISConnections.wMISConnection.FirstOrDefault().Name`, so it always lands on the first configured server. `GetDataConnectionsNames` does the same by setting `_connectionName` from the first entry. Neither method reads the value the user selected. The doc comment on `GetConnectionNames` even says plainly that it lists the first server's data connections "not of the one chosen in the Connection control." That is the whole cause: the lookup key is hard-wired.

The fix is to read the chosen name with `Cntx.GetStrValue(aView.BaseReference, "Connection")` and use it as the key, falling back to the first connection's name only when the value is null or whitespace. Keeping the fallback keeps today's behaviour for views where no connection has been picked yet, so existing setups don't suddenly show empty lists. Everything else stays as it is: the `SingleOrDefault` lookup, the case-sensitive `Equals` match and the existing catch handling. That keeps the change small, rather than reworking both methods around a shared helper.

In `GetDataConnectionsNames` I set `_connectionName` from the control, then apply the fallback, then keep the existing whitespace check that returns early. That check now fires only when the chosen value is blank and the first connection also has no name. Its comment needs rewording to match. A chosen name can be stale, pointing at a server that has since been removed, and then `SingleOrDefault` returns null. Today that null would throw on `connect.dataImport` and end up in the catch. I'd rather return quietly with the cleared selection, so I add a null check on `connect` right after the lookup. `GetConnectionNames` has no such guard, so there a stale name still throws and reaches the catch, which shows the error message. Duplicate names still throw from `SingleOrDefault` in both methods. An empty connection list still makes `FirstOrDefault()` null in the fallback path, and that still ends in the catch.

Beyond the code, the doc comments on both methods and the inline comment about `SingleOrDefault` need updating, since they describe the first-connection behaviour. It's probably also worth checking whether the editor re-requests control data when the Connection control changes; otherwise the lists won't refresh on selection. That lives outside these methods and still needs a look.

Tests should cover several cases with two configured servers. Choosing the second server should list only its data connections. An empty or whitespace choice should list the first server's connections. An unknown chosen name should leave the multi-select empty with no error. For `GetConnectionNames`, the same unknown name should produce the error path.